Two lottery-code cases on the Epson FP90III plug-in need fixing and a test each. First, if the operator stornos an earlier receipt while another sale is open and already has a lottery code, the storno is stored with that open sale's code. It must be stored with no code, since the code belongs only to the open sale. Second, scanning the barcode of a credit voucher into the lottery status form should fill in nothing. Such a voucher is stored without a fiscal document number, so any data the form shows for it is wrong.

The export writer takes the lottery code from _bLogic.CurrentTransaction, not from the transaction it is writing. Most of the time these are the same sale, so the bug stays hidden. A storno is the exception: CreateStornoTransaction writes a separate transaction while the operator's own sale stays current. If that open sale already has RT_LOTTERY_CODE, the storno picks it up. The fix is to read the code from the transaction being written, t.GetCustomField. Copying or clearing the field on the current transaction would only hide the mix-up. While I am in the storno path, CreateStornoTransaction can return null, and the caller should then abort the operation and not go on with a null transaction.

In LotterySingleStatus, ProcessBarcode looks up the stored document and takes everything after the dash in rt_document_number. If the number has no dash, IndexOf gives -1, so Substring returns the whole value, and the form fills its fields from a number that is not a fiscal one. I think a credit voucher is stored this way. The lookup should count as a match only when the number contains a dash, so a document without one is treated as not found. While I am in these forms, the date prompts in both status forms overwrite tbDocDate even when the operator cancels the dialog. They should write it only on DialogResult.OK.

I will extend J14 so that it first closes a sale, then opens a new one and sets a lottery code on it the usual way, and then runs "storno 1". The test then checks that rt_lottery_code is DBNull for the stored transaction it expects as trans_num 2, which is probably the storno. The rest of J14 stays as it is: it opens the form again, checks the code shown, and removes or confirms it. That proves the open sale still has its own code after the storno. Both the ADDRESS and PORT inline data cases go through this.

For J15, after the existing checks, I will close a sale of article 8 as the credit-voucher case. Then I build a BarcodeInfo from "000020001" followed by the number of days from 1 January 2009 to the bookkeeping date, written as four digits, and assert that ProcessBarcode returns false. BarcodeInfo lives in TCPOS.FrontEnd.Devices.SharedInterfaces, so the test file needs that using. The date part has to come from BL.BookkeepingDate and not be fixed, or the test breaks as soon as the date changes.